Updating a hub that goes silent partway through the version queries has no test. We want a test showing that the run ends as a failure, with a log entry about device info collection and a failed programming status, rather than hanging or reporting success.

The update tests drive `window.Update` with a pack holding a single MCU hex file for `DESTINATION.MCU`. Today they only cover the happy path, where the file is written and the hub reconnects. Nothing checks what happens when the hub drops off during the version-query phase. I can simulate that without changing production code. I hook `hub.FrameReceived` and call `hub.Unplug()` as soon as a frame with task `MinFrameBuilder.taskIDs.TASK_RTX` arrives. I'm probably right that this frame belongs to the version queries, but that still needs a check against the update flow.

The test should pin two things. First, the returned log contains "Device info collection failed". Second, `window.Status` equals "Programming failed " exactly, including the trailing space. Comparing the status text exactly makes sure the run ends in the failure state and not in some partial status. I'm reusing the existing `Packs.Write`/`Packs.File` helpers and `McuHex`, so the only difference from the success test is the unplug.